Several local variable names in the breeding-entry activity do not describe what they hold. The animal-number list for the auto-complete field is called testDTList. The anomaly text list is testDTList1. The animal record returned for the selected DSaId is Wuerfe. These names look like leftovers copied from other screens, and they mislead anyone reading or changing the code. The names should say what each value contains: the list of animal numbers, the list of anomalies, and the animal's data. Behaviour must stay the same. It is a readability cleanup only.

When a code type is selected, the spinner's item-selected handler runs ModelViewZucht.getTierItem(testArt, codeArt) on a background task. The result goes into a local named testDTList, and an ArrayAdapter built from it is attached to autoCompleteTextViewTierNr on the UI thread. The startup path does the same with startCodeArt and also wires a second key handler. A little later the anomaly list comes from ModelViewZucht.getText("A_01", false) into testDTList1 and feeds autoCompleteTextViewAnomalie. When an animal is loaded, getTierDaten(DSaId, ref Tier, ref Linear, ref Kommentar) returns a valtedor_AfETier that is stored in a variable called Wuerfe. Its HerkV, HerkM, MutterId, WurfDat and ManaOhrm fill the combination, mother, litter and ear-tag fields.

None of these names fits. "testDTList" says nothing about animal numbers, and the "1" suffix on the anomaly list only tells it apart from the other one. "Wuerfe" means litters, plural, but the value is one animal's data record. This name is the most likely to mislead, because the fields read from it look like litter data even though they belong to a single animal. The cause is only naming. There is no functional defect.

I will rename the variables to tierNrListe, anomalieListe and tierDaten, keeping the German vocabulary the codebase already uses. I considered inlining the calls straight into the ArrayAdapter constructors, which would remove the locals altogether. I prefer keeping named locals. The comments explaining that the list depends on test type and code type sit next to the assignment. The later reads of tierDaten are several lines long, so a named variable helps there. Inlining would also change more code than a rename should. The same kind of cleanup is happening in sibling activities: T_02, lstGrundVerless, TierStamm and the table-row TextViews are being renamed to content-based names. Keeping this file in line with them matters more than reducing it to the fewest lines.

The risk points are the lambdas. The animal list is declared inside Task.Run and captured by the RunOnUiThread closure, so the rename has to be applied at both the declaration and the use inside the closure. Otherwise the code won't compile, or worse, it will pick up some other variable if one with the new name existed in scope. I should check that tierNrListe, anomalieListe and tierDaten don't shadow any field or local already present in those methods. The ref parameters Tier, Linear and Kommentar stay untouched. The code right after still reads Tier["Bucht"], Tier["Gewicht"] and so on, and the comment about their refill depends on that.

Nothing else has to change. These are locals, so no other file or member refers to them, and the types, the getTierItem, getText and getTierDaten calls, and the ContinueWith that dismisses AndHUD all stay as they are. The comments near the renamed lines talk about the data, not the variable names, so they stay accurate.

A test only needs to confirm that behaviour is unchanged. Changing the code type should still fill the animal-number auto-complete. The anomaly auto-complete should still offer the A_01 texts. Loading an animal should still show HerkV x HerkM as the combination, with the mother, litter date and ear tag filled from the same record. A clean build already catches a missed rename, so a short manual pass through the screen should be enough.